Several map service operations that clients of the REST map server call still answer "not implemented". CreateOfflineTask and DownloadOfflineTask refuse every request, so field crews cannot take an offline task out and fetch it. The exportBaidu and exportGCJ02 image exports fail, so web maps on Baidu or GCJ-02 base maps get no pipe-network overlay. A few query operations from the older service are also still missing: queryHydrant (the hydrants in an area) and, probably, the single-field queryBy1LikeCondition. These operations should behave as the older service did, and tests should prove it.

Today the REST partial class holds a block of members that only `throw Pending()`, and Pending returns a WebFaultException with NotImplemented. CreateOfflineTask, DownloadOfflineTask, ExportBaidu/ExportBaiduPost and the GCJ02 and dynamic-annotation export variants are all in that block. A client gets an HTTP failure no matter what it sends. That happens only because these operations were never carried over. The GIS server side already offers the needed calls. ReplyOfflineTask and UploadOfflineTask already go through OfflineTaskClient, so the check-out and the download should too.

For the offline tasks I take the same route as the reply and upload. I look up the MapServiceInfo by name, build an OfflineTaskClient from the map's GIS server IP and port and the client IP, and serialize the OfflineTaskResult as JSON. That is more consistent than keeping task state in the REST layer. The service then reports whatever Success the GIS server gives. For the test, the map's task list comes from a mapdrawing.tasks.json next to the map document. The test must pin down the order. A download before a check-out is refused. The first check-out succeeds and a second is refused as "already out". A download after the check-out succeeds. An unknown task name is refused.

queryHydrant goes into its own partial file. It looks first for layers whose civFeatureMetaType is the hydrant meta type. If none has that type, it falls back to the names 消防栓 or 消火栓. If neither finds a layer, it returns error code 1001 instead of throwing, because callers read the code. With returnIdsOnly=true it returns objectIds together with the layerid. Otherwise it returns features that carry only the outFields asked for, using GetFieldsByFilter. The test fixture has no hydrant layer yet. The mapdrawing document therefore gains layer 3 消火栓 with H1 at 250,120 and H2 at 60,300. The map info test must then expect four layer names, and the class summary must describe them. An envelope over the north-west quarter must return only H2, with x 60. The whole map must return ids 1 and 2 and layerid 3. The urban map has no hydrant layer, so it must answer with code 1001.

For the exports, the bbox arrives in GCJ-02 or Baidu longitude and latitude. It probably has to be converted back to WGS84 before the normal export draws the map. A bbox with fewer than four numbers must be refused, not drawn. My test takes a box around the urban map's valve at 114.0985°E, 30.0035°N and turns both corners into GCJ-02 and BD-09 with WGS84Convert. That class is in CityServer.Lawer.CivCoorTrans.supportClasses, so the test file needs that using. The test then checks for red pixels in the middle of the 256×256 image. A round-trip error in the conversion would move the valve off centre, so this checks the conversion direction, not just that an image comes back. A two-value bbox must give a non-OK status.

For queryBy1LikeCondition the test pins the matching rules. Without exmatch, the text may appear anywhere in the field, so 铸铁 on 管材 finds P2. With exmatch=true only the whole value matches, so "V" finds nothing and "V2" finds the valve of 口径 300. An unknown field such as 埋深 gives an empty body. Whether that body is what the older service returned still needs a check.

Beyond the service files, the stubs must be removed from the pending list. The test map server behind the fixture probably needs the hydrant layer, the tasks file and the offline task calls before these tests can pass. I still need to check how the fixture serves those.